In the image-update path, the local variable that holds the panel's current bitmap is named `reverseBmp`. That name suggests the image gets flipped or mirrored, which it does not. Rename it so the name says what the variable is actually for, and so readers are not misled.

The code fetches the current display buffer from `_imagePanel.GetBitmap(false)`. If that returns something, it keeps the old `buf.Bmp` in a local and passes it to `PixelFormatConverter.rawImageToBmp` together with the raw image. The converter probably fills that existing bitmap when it can, instead of allocating a new one. The local is called `reverseBmp`, but nothing here reverses anything, so the name points a reader toward a flip or byte-order swap that isn't there. I'm renaming it `reuseBmp` because that matches its real role as a bitmap handed back for reuse.

This is purely a rename of a method-local variable. Both places that use it in this block change together, and behaviour stays the same. Because the variable is local, nothing outside the method depends on its name. No other files are part of the same change, but sibling update paths might carry similar naming, so I'll check them for the same `reverseBmp` naming to keep them consistent. No new test is needed. Existing image-update tests should still pass, and the build is what confirms it.